On Mono, the list of model document types that this provider draws from the executing assembly can include types that cannot actually load. They fail only later, when first used, and break document type discovery. Unloadable types should be left out up front, as already happens on .NET.

Today LoadableTypes returns everything from Assembly.GetExecutingAssembly.GetTypes. It falls back to the non-Nothing entries of ReflectionTypeLoadException.Types only when GetTypes throws. On .NET that catch handles broken types. Mono, though, hands such types out from GetTypes without throwing, and the TypeLoadException surfaces only when a type is first set up. So a bad type slips through and fails later, wherever the caller first touches it.

My plan is to filter the successful GetTypes result through a small predicate, Loads. It forces the type to initialize by calling t.IsAssignableFrom(t), which is trivially True for a good type, and returns False when TypeLoadException is thrown. That keeps the existing catch path for .NET unchanged and adds the check to every successful GetTypes result, on .NET as well as Mono. A catch around the caller's enumeration would be the alternative, but it would report the failure too late and in the wrong place.

Because Where is lazy, the probe runs while callers enumerate. It is still inside Loads's own Try, so that is fine. A test should check that a type which fails to load is excluded and that good types remain.